When a player picks one of the listed league fighters rather than their own, league and play-off results are credited to the wrong fighter. The win board always treats the player as the own fighter. Wins, KOs and points should go to the fighter actually chosen, so the standings match who really fought. The own fighter (LeaguePlayer 1000) should keep working as before.

In both league branches of WinBoard, the player's prefab is always loaded from "Fighters/Legendary/YourFighter". The records that follow, at least the CareerFighter surname that gets logged, therefore belong to the own fighter even when LeaguePlayer points at a listed fighter. That is why a listed fighter's win shows up as "Fighter" in the table. I will load by name instead. When LeaguePlayer is 1000 the name stays "YourFighter". Otherwise I use Player1Surname, which probably holds the chosen fighter's surname and matches a Legendary prefab, the same assumption the code already makes for LeagueEnemy. If it doesn't match, Player comes back null and the next access throws, so the prefab naming needs a check.

Some related pieces need changes too. The scene setup should reference the YourFighter prefab directly. The WinBoard name label should show PlayerName/PlayerSurName only for the own fighter in scenes 15 and 16. The FightEnd test data now needs LeaguePlayer 1000 to keep crediting "Fighter". A league test should play as a listed fighter (LeaguePlayer 3) and check that the win, KO and points go to Mori and that "Kenji Mori" appears in the standings.